The file-picker helpers in FileUtil all carry a pointless alias: each one copies the main window into a local called `topLevel` and then uses that alias to reach the storage provider. The folder picker also names its result `files` even though it holds folders. These are small things, but they make the helpers harder to read and suggest a distinction that isn't there. Please tidy the helpers so they read plainly and each name matches what it holds. Behaviour must stay exactly the same for every save, open and folder dialog.

Every dialog helper in FileUtil works the same way. It reads `lifetime.MainWindow` into `window` and checks that it is not null. Then it declares `var topLevel = window;`, builds a `FilePickerSaveOptions`, `FilePickerOpenOptions` or `FolderPickerOpenOptions`, and calls `topLevel.StorageProvider.SaveFilePickerAsync`, `OpenFilePickerAsync` or `OpenFolderPickerAsync`. The alias adds nothing. It has the same type as `window` and points to the same object, so `topLevel.StorageProvider` and `window.StorageProvider` are the same access. The name probably comes from the common pattern of getting a TopLevel from some visual, but here it only makes a reader wonder whether a different object is involved.

The folder picker has its own naming problem. The result of `OpenFolderPickerAsync` goes into `files`, and the code then checks `files.Count >= 1` and returns `files[0].Path.LocalPath`. The picker returns folders, so `files` misleads anyone reading or changing that method.

I will delete the alias in each helper and call `window.StorageProvider` directly, since `window` is already the null-checked variable. In the folder picker I will rename the result to `folders` and keep the same count check and path lookup. I considered a shared helper that returns the storage provider and hides the `MainWindow` lookup. That would remove more of the repeated code, but it changes the shape of every method and goes beyond a readability fix. Another option is to keep `topLevel` and drop `window`, but then the null check would read against a name that means nothing more than the window does. Using `window` straight through is the smallest honest change.

Behaviour stays the same. The null check on `window` still guards every call, so the dereference is as protected as before. Option construction, default extensions, file type choices, titles and `AllowMultiple = false` are all unchanged. Stream handling is unchanged too: the `await using` writes and reads, and the helper that returns `file.OpenWriteAsync()` to the caller. Each method still returns the same value in the same cases. The folder result is still indexed only when its count is at least 1. One helper is indented differently and written without spaces (`var window=lifetime.MainWindow;`). I'll make the same edit there and leave its formatting alone, so the change stays focused.

Nothing outside these methods refers to the locals, because they are method-scoped. No public signature changes, so callers need no updates. I need to catch every occurrence. There are seven helpers: four save variants, two open-file variants, and the folder picker. A leftover `topLevel` reference after its declaration is gone would fail to compile, so the compiler will confirm I got them all.

A test has little to check beyond that behaviour is unchanged. The platform pickers are hard to drive in unit tests, so the main check is a clean build with no leftover `topLevel` references. If there is a harness with a fake storage provider, it should confirm that each helper still calls the main window's provider, that a null main window still leads to the same fallback result, and that the folder helper returns the first folder's local path when one is chosen and nothing when the list is empty.